The system-settings dialog code is hard to follow because many members have single-letter or two-letter names such as a, b, ep, ls and f. Maintainers want these replaced with names that describe what each member does. The tests should keep working and read clearly against the new names.

The settings-dialog code calls Module1 members that have names like a, b, ep, ls, lr, k2, and setters f, e and d on c5 settings. Nobody can tell from the call site what these do. The nested event-holder class ja.a is equally opaque. In SystemSetTests, the test for the display-to-raw conversion calls Module1.a with a decimal display value, limits, an offset and flags, and checks the returned short. That overload of a converts a display value back to a raw value, so I'll name it ConvertDisplayToRawValue. This is a rename only. No behaviour changes.

Every name is used across several files: the event handlers in the ja partial class, OfferFunctionRowChoices, WireFunctionRows, and the flag getters and setters. All callers have to change together or the build breaks. I still need to check which other overloads of a exist so that I rename the right one. The existing assertions should stay exactly as they are: 45m gives 30, and -3m with offset 2 gives -5. That pins down that the renamed call resolves to the same conversion.